The grid control's data-error logging still uses the old log categories and levels (`LogType.OPERATION`, `LogLevel.NORMAL`) and pulls in the `VirConfTool` namespace. The project's logging is being unified, so this trace should use the current categories and levels, and the control should build without that outdated dependency.

In `OnDataError` the control cancels the event. When `e.Exception` is set, it writes an "Illegal data was registered" trace with the grid name, row index, column index and cell value, then calls the base handler. The trace is tagged `LogType.OPERATION` and `LogLevel.NORMAL`, which probably come from the `VirConfTool` using. Elsewhere in the project, code already logs with names like `LogType.AdpHvm` and `LogLevel.Info`, so this call is out of step. I'll point it at the operation category `LogType.Ope` with `LogLevel.Info`. I'll keep the message text, the `_FncLine()` prefix, the cancel and the base call exactly as they are.

Once that call no longer needs `VirConfTool`, I'll drop the using. I still need to check that nothing else in this file relies on that namespace. I also need to confirm that `Ope` and `Info` exist in the enums resolved through `ZalroDex.HvmConf.Function` or a wider namespace. A quick test: feed a cell a value that fails conversion, and check that the entry lands under the operation category at info level, with the same text as before.